The orbit camera update method in fjBlimpCamera is hard to read and maintain. Its local variables have meaningless names such as num3, num4, flag, quaternion2, vector2, vector3 and num7. Anyone touching the look input, the zoom bumper, the pitch/yaw orbit or the wall-collision pullback has to work out what each one holds before changing anything. I want the locals in UpdateCamera to have descriptive names that match their roles, and the inverted-look negation written plainly. Camera behaviour must not change at all: same input handling, zoom, rotation order, clamping and collision results.

UpdateCamera reads the second stick's horizontal and vertical axes for the player into num3 and num4. If the "useInvert" preference equals 1, it negates num4, written as "0f - num4". It then reads the left bumper into flag. When the bumper is held, the camera snaps to cameraZoomed's position and rotation and returns early, so the orbit angles are not advanced. Otherwise viewXRot drops by 40 times the vertical input times deltaTime, and viewUpRot rises by 100 times the horizontal input times deltaTime. viewXRot is clamped between minXrot and maxXrot. A forward unit vector is rotated first by the pitch quaternion (about X) and then by the yaw quaternion (about Y), scaled by viewDist and offset from the focus. A raycast from the focus toward that point, against stopCameraLayers, pulls the camera in on a hit.

Nothing in that logic is wrong. The difficulty is that every local is anonymous. I plan to rename num3 and num4 to lookX and lookY, flag to zoomed, quaternion and quaternion2 to pitchRotation and yawRotation, vector to viewVector, vector2 to cameraPosition, vector3 to viewDirection, and num7 to wallBuffer. The pitch/yaw names matter most. The multiplication order (pitch applied to the vector first, then yaw) is what makes the orbit behave, and with anonymous names it is easy to swap the two by accident. I keep the order exactly as it is.

I could restructure further: fold the default-then-assign declarations into single initializations, or replace the literal 0.3f in the hit-normal offset with wallBuffer. I am deliberately not doing either here. The redundant initializations are harmless. Using wallBuffer for the normal offset would tie together two values that only happen to be equal today, and that is a behavioural coupling decision rather than a rename. So the near-wall branch uses wallBuffer, where num7 was used before, and the normal offset keeps its literal. The existing comments already describe both cases. The `magnitude` and `hitInfo` names are fine and stay.

The one textual change beyond renaming is writing the inverted look as "-lookY" instead of "0f - num4". For floats these differ only in the sign of zero: negating 0 gives -0, while 0 minus 0 gives +0. Any later use multiplies the value into a rotation delta, so the result is numerically identical. NaN input would stay NaN either way.

All of these are method-local names, so nothing outside UpdateCamera can reference them. The fields it uses (viewXRot, viewUpRot, trackPosition, viewVectorDefault, cameraFocus, cameraZoomed, stopCameraLayers, viewDist, minXrot, maxXrot) are untouched. Subclasses that override this virtual method are unaffected, because they cannot see its locals. I still want to check whether any other camera class copied this body with the same anonymous names, since it might deserve the same treatment, but that is separate work.

A test should pin down that behaviour is unchanged. With the bumper held, the transform matches cameraZoomed and viewXRot/viewUpRot do not move. With given stick inputs and deltaTime, the resulting angles match 40 and 100 scaled deltas, with the vertical input inverted when "useInvert" is 1. viewXRot respects the clamp bounds. An obstacle beyond 0.3 from the focus places the camera at the hit point plus 0.3 along the normal, and one at or within 0.3 places it 0.3 along the view direction from the focus. In every case the camera looks at the focus with world up.